Batch-cancelling quality inspections checks only whether inspection review has already finished for the receipt of the first inspection in the batch. The other inspections are assumed to share that receipt. If a later inspection belongs to a different receipt whose inspection check is already complete, it can still be cancelled. Each inspection should be refused on its own receipt's state and reported as a per-item failure.

Today the method takes the first ID in qcidList, loads that check, loads its receipt and applies the finished-review check once for the whole batch. The comment there says the remaining IDs are assumed to share that receipt. Inside the per-check loop, after reading qc.RECEIPT_ID, nothing re-checks the receipt's process state. So a check that belongs to another receipt, one already past the inspection check step, goes through to cancellation. Throwing would abort the whole batch, and the loop reports failures item by item through SyncResult. So inside the loop I look up the latest receipt process record for that receipt through rpRepository, ordered by EXECUTE_E_DATE descending. The check is refused when that record is Complete, its step code is above 160, and its step description is the inspection-check step. I add a result with IS_OK "N" and the message, then continue to the next check.

I leave the upfront first-ID check alone. It still throws on an empty or unknown first ID outside the per-check error handling, and I only update the comment to say each receipt is now checked again in the loop. When a receipt has no process record, the result is null and cancellation goes ahead. A test should cancel two checks on different receipts and expect one item refused when the second receipt's inspection check is complete, while the other is cancelled.